When the service reinitializes and creates a new client, the old client's connection state still reaches subscribers. A stale cached current user from the previous session also remains. After a reconnect or account switch, only the new client's connection state and user should be visible.

In the reinitialization path, the service builds a new cache container, pushes false into ConnectedSubject, and then subscribes ConnectedSubject to Client.Connected. The subscription handle is thrown away. Each reinitialization therefore adds another upstream feed into the same subject. A previous client that later reports true or false can override the new client's state. That old client also stays referenced through the subscription. The cached _currentUser also survives, so the user from the old session can leak into the new one.

I'll keep the IDisposable that Subscribe returns in a field and dispose it before wiring the new client. I'll clear _currentUser there too, before emitting false. Disposing only the upstream link, rather than recreating ConnectedSubject, keeps existing downstream subscribers attached.

A test should reinitialize twice, then fire Connected on the first client and assert the subject does not relay it. It should also check that the current user is reloaded. The first call, where the field is still null, must work too.